The culling test checks only that cars on the far road (beyond 300) end up culled and hold no hull. It never confirms that a nearby car that drives out of the view range is also culled and hands its hull back to the pool. That gap could let hull leaks go unnoticed.

Right now the test asserts that some culled traffic entity sits farther than 300 from the camera. It asserts that every in-view car's Transform stays within 5 of its LocalTransform position. It also asserts that no culled TrafficTag entity still has a Transform. The catch is that the only culled cars the test guarantees are the far-road ones, which are culled all at once. A car that starts in view and later leaves the range may never be among the culled set. If so, the "no Transform" check passes without exercising the hull-return path for it.

I want to add a Contains check that at least one culled car is closer than 300. That makes sure the culled set actually includes a car that left the range, not just the far road. The existing All check then covers its hull release. I also want a comment saying that culled cars, including the one that left the range, gave their hulls back to the pool. No production code changes. Whether a car actually ends up under 300 and culled depends on the scenario's timing, which I should confirm.